The search view model file that holds the dialog commands (such as closing the search) also contains the helper that collects criteria and sort choices from the dialog's combo boxes, text boxes and radio buttons. That helper belongs with the code that turns those criteria into a WHERE clause and sort order. Mixing it into the command code makes both parts harder to follow and forces WPF control imports into the command file. The criteria collection should sit next to the query building, and search results and sorting must stay exactly as they are today.

The criteria helper is private and static. It walks up to three criteria rows and stops at the first row with no field chosen. From the second row on it joins each row with OR or AND, based on the radio buttons of the row above, and it stops after a row whose OR and AND buttons are both unchecked. It then adds a "Primary Sort" and a "Second Sort" entry when those combos have a selection past index 0. The query-building side already has GetOperatorText and FormatString, and it reads searchcriteria items to build strWhere and strSort. The helper calls GetOperatorText too, so its natural home is beside that code. Both files are in the MITANIA.FrontEnd.ViewModel namespace. They must be parts of the same class for a private method to move between them without breaking callers, but I still need to confirm that before relying on it.

I am moving the method body verbatim rather than reworking it, for example into something that takes plain values instead of controls. A pure relocation keeps the risk at zero. Rewriting the signature would touch every caller and mix a structural cleanup with a behavioural one. For the same reason I am not adjusting how fields are assigned to ConditionString, Search and OperatorString. That mapping is left exactly as it is.

The query-building file needs a using for System.Windows.Controls. The command file can drop that using and probably System.Data as well, since nothing left there seems to need it; the compiler will confirm. A test should check that the collected criteria are unchanged: the row cut-off when a field is not chosen, the stop after a row with neither OR nor AND checked, the cap at three rows, the OR/AND operator on later rows, and the ASC/DESC choice for both sorts.